The inscription record for a character keeps name, morality, features and avatar, but not the character's current age. Without the age, views that render an inscribed character cannot show age-dependent details correctly. The record should also carry the current age and round-trip it through serialization.

The inscription class already serializes Morality, FeatureIds and the AvatarData, with a fixed base size of 80 bytes. Variable-length parts are added on top: the surname and given name at 2 bytes per character plus a 4-byte length each, and FeatureIds at 2 bytes per entry plus a 2-byte count. Display code, for example grade strings that take an age argument, probably needs an age value that the record does not hold. I am adding a short CurrAge field and appending it after the avatar block in both Serialize and Deserialize. That raises the fixed base in GetSerializedSize from 80 to 82.

I append the field at the very end rather than putting it next to Morality. That keeps every existing offset unchanged, and the avatar branch that clears 76 bytes when Avatar is null still lines up. Older saved inscriptions without the trailing two bytes would need handling, and how they are loaded still needs a look. A test should serialize a record with a non-default CurrAge and deserialize it. It should check that the value comes back, and that the returned byte count matches GetSerializedSize, including when Avatar is null.